When the client is locked out (for example after the smart card is pulled from the reader) and the user logs out from the lock form, the main window reappears instead of closing. A logout from the lock form should close the main window, so the session actually ends.

Today ApplicationForcedLockout hides the window and sets itself as the login module's LockoutParentForm. It then calls Lockout, which blocks while the lock form is shown. Afterwards it makes the window visible again unless it is disposed. Nothing in this method reacts to a logout chosen on the lock form. So unless something else disposes the window, it simply comes back. The login module raises ApplicationForcedLogout for that case, so I want the window to close when that event fires.

I subscribe Close to the event just before Lockout and unsubscribe right after. That keeps the handler tied to this one lockout and avoids stacking handlers across repeated lockouts. Once Close has run, the existing IsDisposed check keeps the window hidden. One thing still needs a look: if Lockout throws, the handler stays attached. A try/finally may be worth it.

The card-removal test should pin this down. It should check that the lock message appears and that the main window is disposed after the user logs out there.